The "选择目标分类" (choose target category) dialog in the settings window fills its category drop-down with a needless extra conversion step. The drop-down should be filled straight from the category catalog. Behaviour must stay the same: the same entries, with the first one selected.

The dialog builds a DropDownList combo. It fills the combo by taking CommandCategoryCatalog.GetAll(_config), casting every element to object, materialising the result and passing it to Items.AddRange. If there are any items, it then selects index 0. AddRange accepts an object array. The catalog's elements are probably a reference type such as string, so the array that ToArray produces already converts to object[] through array covariance. The Cast<object>() call only makes ToArray produce an object[] and does nothing else. I drop the cast and keep ToArray. I leave the surrounding selection and button logic as it is.

One edge case needs checking. Array covariance only holds if GetAll yields reference types. If it yields a value type, the code will not compile, so the build catches that mistake. AddRange only reads from the array, so covariant array writes are not a concern. A check should confirm that the dialog still lists the same categories in catalog order and preselects the first one. It should also confirm that an empty catalog leaves nothing selected.